The group-splitting code in the text comparison namespace uses a boolean named firstGroupStartsWithDigit that means the opposite of its name. It is true when the group being scanned is text, and it flips after every closed group. A comment has to warn readers about this. The flag should have a name that says what it tracks, so the splitting logic reads correctly without the warning.

The flag starts as digitLength == 0. That makes it true when s does not open with a sign or digit, which is the case when the first group is text. Inside the loop, a true value selects the text-scanning branch, where the first sign-plus-digit or digit closes the group. When a group is closed and added to groups, the flag is negated. So it describes the first group only until that group closes. It describes the kind of group currently being scanned, and that is true for text. The old name is wrong on both counts, and isInDigit is set from its negation. I don't want to invert the flag's sense to match the old name, because that touches every condition and risks a logic slip. Renaming it to scanningText keeps every value and branch as it is. I'll also rewrite the comment to describe the meaning directly instead of warning that the name is misleading.

This is only a rename. I need to change the declaration, the isInDigit initializer, the branch condition inside the loop and the toggle after a group closes, and nothing else. The Win32 message tracer has the same kind of flag: traceIt means "skip". I'm renaming it to skipMessage alongside this. Existing splitting tests, for example the "a- 10" case mentioned in the comments, should still pass unchanged. A test that pins down alternating text and number groups for inputs starting with text and with a digit would be useful.